After a group is added through the GroupDetails dialog, whether saved or cancelled, the main window stays disabled and unusable, so the user can't carry on working. Finishing or cancelling the dialog should hand control back to the main window with it enabled again.

Right now GroupDetails ends itself with Me.Dispose() in both the save path and the Button2 cancel handler. Disposing tears the form down without going through the normal closing sequence. So whatever the main form does when the dialog closes, probably re-enabling itself in a FormClosed or Closing handler, never runs, and Main stays disabled. Switching both places to Me.Close() sends the dialog through the regular close path. That should let the close handlers fire, and disposal still happens as part of closing a non-modal form. I'd rather fix it in the dialog than have each caller re-enable Main after Dispose, because every exit route then behaves the same way. The Catch path only shows a MsgBox and leaves the form open, which is fine.

The GroupTests already drive the dialog for several add operations, plus a failed blank-name case that ends in a cancel. I want each of these to assert Main.Enabled afterward. That covers both the save route and the Button2 route, and it shows that the empty-name message doesn't leave Main stuck either.